The service's tests cover the username/password and single-login calls, but nothing covers the SMS-code sign-ins. Nothing checks that a code sent to a phone signs in that phone's user exactly once. Nothing checks that the combined password-plus-code login reads its credentials from the request's Basic authorization header. A wrong code, a reused code, an unknown number, a wrong password or a missing header should each give its own clear message. I want these flows covered end to end against the running site and the shared cache, so a regression in any of them shows up.

The tests already drive the service through `Call`, which sends a query string and parses the JSON reply. That is enough for `UserSmsLogin`, because its inputs are query parameters. It does not cover `UserPwdAndSmsLogin` or a header-based `UserLogin`, which take the user name and password from an Authorization header. So I need a second way to send a request, one that sets that header. The other thing missing is a valid code. The SMS service keeps the login code in Redis under `SmsVerificationCode_Login_` plus the phone number. Rather than sending a real message, the test can put a known code there itself through `CityServer.Lawer.Redis.Cache.InsertT` with a short expiry.

For the header I build the request with `HttpWebRequest` against `Site.Root + Service + path` and append `&f=json` the way the existing calls get JSON. I then read the body with `Site.Read`. The credential is Basic: base64 of `user:` plus the password run through `SyraTix.Util.AESUtill.doEncryptAES`, which is probably what a real client sends. Copying the client's encoding is better than adding a test-only path on the server, because the test then exercises the real parsing.

The SMS test first asserts that `IsCacheAvailable()` is true, with a message pointing at the Redis that run.sh starts. Without that check, a missing Redis would look like a login bug. The test seeds 5821 for 13900009801, which probably maps to mb.zhang in the fixture data; that is worth confirming. The cases to pin down are these:
- a wrong code gives 验证码错误 and must not use up the stored code;
- the right code gives ResultCode 200 with LoginName mb.zhang;
- the same code a second time gives 验证码超时或无效, which shows a code works only once;
- a number nobody owns gives 该手机号未注册.

The combined test seeds its own code, 7314, so it does not depend on test order. A wrong password must be rejected with 密码输入错误！ before the code is spent, since the same code then has to succeed with pass-z. A third attempt must report the code as used. Sending the request with no header at all must give 登录凭证解析失败. Last, plain `UserLogin` with empty query credentials plus the header should return 200, which shows that the header works there too.

The password check probably runs through the security layer that `CreateSecurity` builds. That factory resolves its type from an assembly with `CreateInstance`, which returns null when it finds no type. If the running program cannot resolve `RalveNia.DAL.Common_DatabaseDAL` by name, these logins would fail in a misleading way. That factory still needs a look when the tests run against the deployed site.